The test helper that runs the frissit tool can hang the whole test run. If frissit stalls, or fills its output pipe, the helper blocks forever. When the two-minute limit passes, it still leaves the process running. The test should fail cleanly, with nothing left behind, so the run can finish.

Today the helper starts frissit with both stdout and stderr redirected. It starts an async read of stderr but blocks on its Result right away, before it ever reads stdout. If the tool writes enough to stdout to fill that pipe, it blocks writing. Stderr then never closes, and we deadlock before WaitForExit is even reached. Even if that wait fails after 120000 ms, the assert throws with the process still alive, holding the directory and its pipes.

I'll start async reads on both streams at once and not touch either Result until after the wait, so neither pipe can block the other. If WaitForExit(120000) returns false, I kill the process first and then fail with the same "frissit did not end" message. After a kill the pipes close, so the pending reads finish. This matches the UI helper, which now also turns a hang into a prompt failure instead of a stuck run. A test should check that a tool with large output on both streams returns them joined, stdout first and then stderr.